After a tune request, the tuning method checks whether the request succeeded twice in a row: once to remember the frequency, modulation and filter for later default requests, and once to pick the return value. This is redundant and harder to follow. The success handling should sit in one place, with behaviour unchanged.

Right now the code builds a TuneRequest from the cast frequency, mode and filter and runs it through ExecuteRequest. It then tests t.Result against ChangeRequest.EResult.OK to store pFrequency, pModulation and pFilter. Directly after that it tests the same condition again to return Result.OK, with the ERR_NOT_SUPPORTED branch and the later branches following. Nothing changes t.Result between the two checks, so they always agree. I am folding the saving into the existing OK branch just before the return, and keeping the comment about saving for a future default request.

The casts and values stored stay exactly as they are, and the order still puts saving before returning. A failed or unsupported request still leaves the stored defaults alone. No other code needs to change. A test should confirm that a successful tune updates the defaults and returns OK. A second test should confirm that an ERR_NOT_SUPPORTED result leaves the previous defaults unchanged.